The test fixtures seed real UK postcodes with real grid references. We want fictional "ZZ" postcodes and made-up coordinates, used the same way in every test. Each postcode-radius search should still find the nearby temp and leave out the distant ones, so proximity behaviour stays covered.

Right now TempsAreFoundBySkillAndWithinTheRadiusOfThePostcode builds a pre-search for Welding within 30 of "SW1A 1AA". It expects the search string "Proximity1 AND PrimarySkill1" and only T1 in the results. That only works because the seeding module puts the company, the client contact and T1 around SW1A and T2/T3 in Manchester. The seed now moves everything onto fictional codes. Acme and Jane Client sit at ZZ1 1AA (450000/250000), T1 at ZZ1 2AB (453000/252000), and T2 and T3 at ZZ5 5ZZ (350000/550000).

So the search origin has to become "ZZ1 1AA", or it points at a postcode the fixtures no longer describe. T1 is about 3.6 km away, well inside 30 miles, and ZZ5 is hundreds of kilometres off. That means the expected string and the single-row result stay exactly as they are. I keep the assertions and change only the postcode, so the test still pins that skill and radius combine and exclude the far temps. I still need to check how the proximity search resolves the origin postcode. If it goes through a lookup and not the seeded rows, that lookup must know ZZ1 1AA.